The list form of DynamicCombineLatest gives wrong totals. Refreshing one item makes the combined result stop following the other items, and a replaced item is not swapped for its replacement. It should track exactly the current items through refresh and replace. Subscriptions should also be released when the source completes or errors.

The list observer handles Refresh by calling Clear() and then AddRange over change.Range. A Refresh of one item at an index probably carries its item in change.Item, not in Range, so this rebuild drops every subscription, including those of unrelated items. Even if Range were filled, Clear would still throw away items outside it. There is also no case for ListChangeReason.Replace. The previous item's subscription probably stays live and the new item is never subscribed, so the total keeps summing the old item's hours. I will handle both changes per item. For Replace, I Remove the Previous value and Add the Current one with a fresh _memberSelectorFunc call. For Refresh, I Remove and re-Add change.Item.Current. The existing Update() then recomputes.

OnCompleted and OnError only forward to _subject, so the per-item subscriptions outlive the stream. I will Clear() first in both. The test should add two hearings as a list. It should then refresh the first and change its hours, and the total must include both items (13). Next it should replace the second item and check the total drops to the first item's hours plus the replacement's (7). A keyed-cache check alongside it guards that path.